The scene loader's startup preload doesn't build against the current DraveBex library. `FileSets` no longer resolves through a plain `using DraveBex;`, and the loads pass an `isRetainOnUnload` argument that this version's file sets don't accept. It needs to compile again so scenes opened directly from the loader still find the MENU.GAME_OFFLINE, EVENT.EVENT_BUTTON and MENU.EXCHANGE sets already loaded.

Right now `Load()` imports the whole `DraveBex` namespace and calls `Load(isRetainOnUnload: true)` on three file sets, so they stay through scene unloads. Neither part fits the library as it is now. The bare import no longer gives an unambiguous `FileSets`, and `Load` has no keep-on-unload parameter. Other files probably hit the same name resolution, so I'll add the same alias, `using FileSets = DraveBex.FileSets;`, in place of the broad import. That keeps the short `FileSets.MENU...` call sites unchanged. Pulling in the namespace again would invite the same clash.

With nothing to retain them, I call plain `Load()`. I'll rewrite the comment so it doesn't promise that the sets survive unloads, and I won't invent a workaround here. The open edge case is that a scene unload may now drop these sets. A test, or a manual check, should confirm that a scene opened straight from the loader still finds all three sets present after the loader's `Load()`.